In the payment proposal, open items cannot be added to a payment that already exists in the proposal. A user opens a saved session's detail, selects a payment and chooses to add open items. The selection dialog is meant to search and list the open items. Once confirmed and saved, the chosen items should belong to that payment and its amount should rise to match.

Today this does not happen reliably. The addition should work end to end, because adding items to a payment is a normal step between generating a proposal and releasing it.

The in-memory open-item result set, GeneratePaymentOpenItemCallback, is already complete when it is handed out. When a reader attaches to EventFinish, or to EventPutData while items are waiting, the handler is called at once, inside the attach. The open-item selection dialog probably attaches while it is still setting up its search. It is then told of items and of the finish before it is ready, and probably ends up with nothing usable. A server would send those notices later. Separately, the GeneratePaymentOpenItems setter on GeneratePayment copies the list but leaves each item's IdentNumber alone. Items picked for an existing payment therefore do not carry that payment's ident number, and probably do not stay with it on save.

For the callback, I want it to behave like a server without touching the dialog. When SynchronizationContext.Current is set, I post the notice to that context. When no context exists, I call it directly as before, so readers without a message loop keep working. A posted put-data notice should check Count > 0 again when it runs, not only when it is attached. Changing each reader to attach later would be the other route. But the wrapper is the fake, so it is the right place to fix the timing. For the payment, the setter stamps mIdentNumber on every item it takes. That is one place rather than every caller, and the doc comment says the items belong to the payment from then on.

I also fix the line in GeneratePayment where mCausedBy and mOpenItems share one line. Apart from the setter and its doc comment, nothing else in that file changes.

For the test I need a saved session with one payment. I add a helper, CreateSessionOnPage. It names the session, adds bank account 1200 through the bank account list's grid editor, and saves. The test then does the following:
- creates a session with due date 2026-03-15 and asserts the single payment is 1100;
- opens the detail and selects the first row;
- in the open-item dialog, presses Start and confirms;
- runs AddOpenItemsAction and saves;
- asserts the amount is 1400 and that ER-4002 is among the payment's open items.

The modal dialog probably pumps messages, so the posted notices should arrive while it is open. That still needs checking in the test host.